The weapons test suite covers projectiles and decals but has no coverage for two other attack types: the view-based melee attack and the beam attack. Nothing guards that melee with a hit cap damages only the closest target within its view distance, leaving farther and out-of-range victims untouched. Nothing checks that a beam damages a victim on its line, draws its line to the expected end point with the expected resolution, and returns its instance to the pool once its lifespan runs out. Regressions in targeting, damage or pooling would go unnoticed. Tests pinning these behaviours are wanted.

The test class already uses helpers such as Owner and Victim, an engine test base that exposes level and its temporaryRoot, and PlayerLoop.RunFrame to advance time. Earlier tests cover projectiles and decal clipping. ViewAttack and BeamAttack are both gameplay-critical and have no test here, so I want one focused test for each. Each should set up the smallest object graph the component needs and check health values and pool state.

For melee, I place the owner's meleeAttackSource at the origin and put three victims along +z at 1.5, 2.5 and 8. The View gets maxViewDistance 3, so the first two are in reach and the third is not. With maxHits 1 and impactDamage 5, only the nearest should drop from 20 to 15. That covers both ordering by distance and the hit cap in one assertion set. I disable completion, deflect and burn so optional features don't pull in extra dependencies or change the damage. aiHitLayers gets ~0 so layer setup in the test scene can't filter the victims out. I initialize through the public Initialize with the owner and equipment rather than poking internals.

The beam test needs more setup. BeamAttack probably reaches PlaySession.current for something, so I create a PlaySession on an inactive object to avoid running its lifecycle. The gun starts inactive so Weapon and BeamAttack don't wake before their pools and fields are assigned. I only activate it after Weapon.Initialize. The prototypes for flash and beam are inactive GameObjects too, as the pools clone them. The Beam prototype needs an AdvancedLine with a LineRenderer and a target transform. Its curves are set to constant 1, because I want deterministic geometry and don't want to test slack or twist here. Its lifespan is 0.2 so it expires within a few frames.

I place the gun at z = -3 with maxDistance 10 and victimRayRadius 0.2, and the victim at z = 3. The expected end position is (0,0,7), which is the full maxDistance from the muzzle. That means the beam is expected to pass through the victim rather than stop at it, and the assertion pins that down. After one frame the victim should be at 13 from 7 impact damage. I expect 11 positions on the line renderer. I should confirm that count against the beam's segment logic before trusting it, because it is the most implementation-sensitive value in the test.

For lifetime, I locate the fired instance under level.temporaryRoot, run 30 frames, and expect it to be inactive with exactly one entry in beam.beams.GetPool(). Thirty frames comfortably exceeds 0.2 seconds at any plausible test timestep, so this doesn't depend on the frame rate. One pooled entry shows the instance was released back and not destroyed or leaked.

Edge cases I care about: the out-of-reach melee victim must not be hit even though it sits directly in front. An equal-health check on the farther victim guards against maxHits being ignored. In the beam test, disabling bounce, homing and marker keeps the path straight, so the end-point assertion stays valid. No production code needs to change; if either test fails, that points at a real regression in targeting or pooling.